When a channel has no counted children yet, the per-channel child DTM limit is never enforced. With a limit of 0, the first child DTM is still accepted on a channel with no recorded entry. Channels without an entry should be treated as having zero children, so a configured limit always applies.

Today `limitReached`, for positions below 2, requires three things: `ChildDtmsPerChannel` has an entry for `dtmChannel.ChannelPath`, `AllowedChildDTMsPerChannel` is 0 or more, and the stored count is at least the limit. A channel that has never had a child counted has no entry, so the first clause fails and the limit is skipped. That matters when the limit is 0. A channel with no entry should refuse every add, but it accepts the first one. For a limit of 1 or more, a missing entry meaning zero children would not reach the limit anyway, so the result there does not change.

I could add an entry for every channel ahead of time. But that depends on other code paths I would still need to check. It is simpler to read a missing entry as a count of 0 inside the condition. A negative limit still means no limit. A test should check that a limit of 0 refuses the first child on a new channel, and that a limit of 3 still allows the add at 2 children and refuses it at 3.